The pipe and manhole lookups by ID in the network code call `FOGCursor.MakeSearchCursor` with a named argument that probably does not match the method's recycling parameter, so this code likely fails to build. Both searches should compile and keep asking for a recycling cursor.

Both ID lookups build an IN query and open a search cursor on the element's feature class with `asRecycling: true`. `InitSearchCursor` names its flag `recycling`, and other callers are being moved to `recycling:` from `recycle:` and `performanceCounting:`. So the accepted name is probably `recycling`, and the `asRecycling` calls would not bind.

I'll rename the argument in both places rather than pass a bare `true`. The name states the intent, and with several overloads of `MakeSearchCursor` it keeps the call clear. One is a new overload taking a data layer set with a boolean third parameter, but these calls pass a feature class. A recycling cursor reuses one row object, so I still need to check that neither loop keeps `pipeFeature` or `nodeFeature` past its iteration. A test should confirm the project builds and that a lookup with several IDs returns each pipe and manhole with its own values, not the last row repeated.